There is a Color Select button, but the command behind it does nothing useful. With one object selected, pressing it should select every object in the drawing that has the same colour, so users can gather same-coloured items in one step instead of picking them one by one.

The command dispatcher in modYCCommands is a Select Case on the tool number. Cases such as 1082 already handle their tools, but tool 1069, Color Select, has no branch, so pressing the button probably falls through without selecting anything. I will add Case 1069. It reads the first selected object with FirstSelected and gets its colour with GetColorRGB. It passes those RGB values to SetSelectionFilterByRGB, with -1 in the other slots, which presumably act as wildcards. Then it turns the filter on, calls SelectAll, redraws and turns the filter off again. Turning the filter off straight away matters, because otherwise it would stay active and later selections would be quietly limited. The branch finishes by resetting glCurrUserTool to 0, as the neighbouring case does.

If nothing is selected, FirstSelected returns a failure and the handle is meaningless. I'm not guarding against that yet, so that case still needs a look. The test should draw three lines coloured red, blue and red, select the first, click btnColorSelect, and check that exactly the two red lines end up selected.